In the triple gusset presize, the bolt-to-flange check (BGConnectionType 2) never settles on a diameter that works. It starts from a small bolt that fails, and then it keeps going up or stops on the wrong diameter even after a larger bolt has passed. The presize should keep the first bolt diameter that passes all the checks for the governing load, so the written BGDiameter and the bearing check agree.

In the presize loop, nJointStatus is OR-ed with the result of BoltCheck.VerifyConditions() on every pass and never reset. The old comment already admits the trap: once a pass gives 3, the status stays 3, because 3|2 and 3|3 are both 3. From then on, a later diameter that passes can't clear the failure. The loop can only end when bIsUnderdimailand turns false, so it goes past the first good diameter. The fix is to assign the VerifyConditions result on each pass instead of OR-ing it. The bearing check and any later checks in the same pass still OR into that fresh value, so a failure in any of them still fails that pass. I could reset the status to 0 at the top of the loop instead, but assigning at the first check does the same thing in one place and keeps the per-pass meaning clear.

For the test, I load triplegusset.joint with BGConnectionType 2 and BGDiameter 12.7. I set 3 bolts along in each group and both diagonals in 1000 kN tension, which gives 1414.21 kN along the flange. By my hand calculation, 1/2 in. bearing of 1327.13 kN should fail and 5/8 in. at 1658.91 kN should pass. The test should assert that both written BGDiameter values are 15.875, and that the JCheck_ColumnGuss3 bearing inequality reads 1414.21 against 1658.91.